After a long battle, the map screen's discount offer breaks. When no discounted item pack is open below the player's level, opening the screen throws instead of showing nothing. A discounted pack also cannot be bought by a player who can afford the discounted price but not the full price.

In DecideDiscountItem, the offer is the SaleWeapon only if one exists and a random roll beats weaponDiscountRate. Otherwise the code always indexes itemP at a random position. With an empty itemP, as for a low-level player, that index is out of range and the screen throws. So I guard the item branch with itemP.Count > 0. I also take the weapon whenever itemP is empty rather than offering nothing. When the item branch wins, I null SaleWeapon and reset discountItem at the start, so nothing stale from an earlier call leaks into the panel. The buy paths for both packs and weapons check Gold or Diamond against the full Price but deduct discountPrice. I make the check use discountPrice so the two agree. While here, the weapon's big picture probably should load from modelName rather than id.

The test loads SelectLevel after a 360-second BattleScene at level 1 and at level 5. It asserts that CheapSong's tween runs only at level 5 and that no errors are logged either time. It then buys pack 3002 with 25 diamonds and expects 1 left.